The field-list code in NativeMethods manipulates the native format's field array by hand. It uses raw pointer offsets for the begin, end and capacity slots, reallocates on every insert, and shifts elements one at a time. The same layout logic is repeated across counting, inserting, removing, lookup and deletion. This makes it easy to get the bookkeeping wrong and hard to read.

I want these operations to go through the project's existing shared handling of native vectors. Callers should see the same behaviour as today: the same range checks, the same returned positions, and lookup by Id returning -1 when the Id is absent.

Right now NativeFormatData starts with three 32-bit slots: begin at offset 0, end at 4 and capacity at 8. The code treats them as a vector of 72-byte fields. FieldCount subtracts begin from end as unsigned and divides by FieldSize. FieldAt adds position times FieldSize to begin. InsertField reallocs the buffer to exactly count + 1 elements and sets end and capacity to the new end. It then moves each element from the position onward up one slot with memcpy and copies the new field in. RemoveField moves later elements down and lowers end by FieldSize. DeleteFormat deallocates begin directly. Each routine repeats the layout knowledge, and the insert path reallocates on every call.

The project already has a StdVector helper that takes the vector pointer and an element size. I'll route FieldCount, InsertField, RemoveField, the loop in GetFieldPosition and the buffer release in DeleteFormat through StdVector.Count, Insert, Erase, At and Free. That lets FieldAt go away. FieldSize becomes an int constant, probably because the helper takes the element size as int, and that also removes the uint casts. I prefer delegating everything over patching the hand-written loops, because a partial move would leave two views of the same memory layout. I still need to confirm that StdVector reads begin, end and capacity at the same offsets. I also need to confirm that Free releases only the element buffer and not the struct, since DeleteFormat still releases the NativeString at offset 36 and then deallocates the format itself.

Behaviour at the edges has to stay the same. InsertField still throws ArgumentOutOfRangeException for a position below 0 or above the count, so inserting at exactly the count appends. It still returns the position. RemoveField still does nothing when GetFieldPosition returns -1. The Id is still read at byte offset 8 of each field. Removing the last element and inserting into an empty vector with a null begin both need checking against the helper.

Tests should cover these cases: inserting at 0, in the middle and at the end, with the order and count checked afterwards; an out-of-range insert throwing; removing the first, middle and last field; removing an unknown Id leaving the list unchanged; GetFieldPosition returning the first match or -1; and deleting a format after several inserts and removals without corrupting the heap.